The view model's item list for the multi-select component filter combo box refers to a bare `Separator`, which no longer resolves here now that the separator lives on the combo box control. The list should build again and keep its two visual separators between the groups of options.

The view model fills the combo box with two exclusive entries (all, none), a separator, three release-type options, another separator, and two more options. Both separators are written as an unqualified `Separator`. That only compiles if the view model inherits such a member or has it in scope. Since the separator now belongs to `ComboBoxMultiSelectControl`, the unqualified name probably no longer resolves. I qualify both uses as `ComboBoxMultiSelectControl.Separator`.

I could re-add a local `Separator` property to this view model. But a local copy would be a different object, and the control probably tells separators apart by identity. That is a reason to use the control's own instance. I still need to check that the static is reachable from this namespace and that the control recognises it when rendering and when it applies the exclusive-selection logic.

Other view models that still use an unqualified `Separator` need the same qualification. A test should confirm that the list holds exactly two separator entries at the same positions. It should also confirm that selecting the exclusive "all" or "none" entry does not treat a separator as a selectable item.